The heating result components (drinking-water heater heating side, flow regulators, and heat and cold generators with pump) take constructor arguments with mixed English and German names. Several of those names do not describe the value passed in: "vorlaufTemperature" receives a calculated return temperature, and "heatingCurveOffset" receives a kvs value. This makes the result mapping hard to review and easy to get wrong. The parameters should carry German domain names that say exactly what each value is, and the extraction code should keep handing every value to the matching result field.

Today the property extractor builds `Trinkwassererwärmerheizung`, `Volumenstromregler` (in two places), `KälteerzeugerMitPumpe` and `WärmeerzeugerMitPumpe` with named arguments. Many of those names no longer match the values. `nominalHeating` gets `Merkmale.AbgabeLeistung`. `heatingPower` gets `BerechneteLeistung`. `vorlaufTemperature` on the generators gets `BerechneteRücklaufTemperatur`, and `rücklaufTemperature` gets the specified `RücklaufTemperatur`. `heatingCurveOffset` gets `Merkmale.KvWert`, and `abschaltTemperature` gets the maximum temperature controller value. A reader has to trace each value back to its source to know what lands in the result.

The cause is the constructor parameter names of these result types. They are being renamed to lowercase German names taken from the domain: `abgabeleistung`, `benötigteleistung`, `berechneterücklauftemperatur`, `vorgegebenerücklauftemperatur`, `kvswert`, `maximumtemperaturregler`, `sicherheitstemperaturbegrenzung`, `istdruckverlust`, `kvwertsoll`, `wirkdruck` and so on. Once those constructors change, every named-argument call here stops compiling. That is a useful signal, because it forces me to check each argument against its new name instead of letting values silently shift position.

I am keeping named arguments rather than switching to positional ones, even though the new `Ventilheizkörper` call elsewhere passes values by position. These constructors take many doubles in a row, so a positional call would compile even if two of them were swapped. The named form documents the mapping and fails loudly on a mismatch. I change only the argument names. Each value expression stays exactly as it is, including the null handling through `GetValue`, the `?? ZetaWert.Zero` fallback, the `??` fallbacks from the specified to the computed temperature limits, and the `HasValue` / `is null` guards on the `wirkdruck` computation.

One spot deserves a separate look and is not part of this rename. In the drinking-water heater, `vorlauffließweglänge` and `vorlauftemperatur` take their values from `rücklaufFließweg`, and the return-side arguments take theirs from `vorlaufFließweg`. The names now make this crossing more visible. Whether it is intended needs checking against the fließweg definitions. The total length stays the sum of both paths regardless. Likewise `volumenstrominltrproh` bakes a unit into the name. That matches the `InLtrProH` value but is unusual next to the other names.

Other code has to follow. The result component classes need their constructor parameters renamed, and any other callers of those constructors need updating too. That probably includes the heating result converter and any tests that build these components directly. If anything serializes results by constructor parameter name (for example a JSON deserializer binding to constructor arguments), the property or parameter mapping needs a look, so that persisted or transferred results still bind. The neighbouring extractor file is also being tidied, with unused usings dropped and a `Ventilheizkörper` extraction added. These renames should stay consistent with that.

A test should pin down that each value reaches the intended property, not only that the code compiles. For a generator with pump, it should set distinct values for the output power, the calculated power, the specified and calculated return temperatures, the kvs value and the temperature limits, then assert that each surfaces on the matching result property. For the flow regulator it should check the actual pressure loss against the target kv value, the maximum differential pressure and the min/max flow. It should also confirm that `wirkdruck` is 0 when no flow is known. A converter-level test over a small heating network would catch any swap introduced here.